Some local names in the custom-actions service don't describe what they hold. The loop over the product-id dictionary calls each entry a custom action view model, and another method stores its result in a temporary only to return it. I'd like these tidied so the code reads accurately, with no change in behaviour.

GetCustomActionsForPage looks up the executable configuration view model for the page id, puts its CustomActions into a local, and returns that local. The local adds nothing, so I'll return the expression directly. The update method first walks _executableConfigurationViewModelsByProductId and clears every CustomActions collection. The loop variable is called customActionViewModel, but each item is a key/value pair whose Value is an executable configuration view model, not a custom action. That name misleads anyone reading the clearing step, so I'll call it entry.

This is a pure rename and inlining. The clearing still runs for every product before the new configuration is applied, and products missing from the new configuration still keep their entry with no actions, as the comment says. Other service files get the same kind of naming cleanup alongside this one. Existing tests should pass unchanged. If anything is worth pinning down, it's that a product absent from the new configuration ends up with an empty action list rather than losing its entry.